The product variants ("déclinaisons") grid behaves badly in three ways. When the grid is sorted or filtered, deleting a colour row can remove a different row than the one the user selected. When the article is saved, every size column still present in the grid creates a variant for each colour, even if the user left that cell unchecked, and unchecking a cell never deletes the existing variant. The "size already in use" check also re-reads variants from the database instead of using the list already loaded. Deletion and saving should follow exactly what the user selected and ticked.

Today the colour deletion handler reads the couleurid through mygriddeclinaisons.View.GetRecordAt(SelectedIndex) for the usage check, then calls data_set.RemoveAt(mygriddeclinaisons.SelectedIndex). The existing comment already states the weakness: the grid index is used as if it were the data_set index, which only holds when the view is neither sorted nor filtered. Once the user sorts by colour, the removal can hit a row other than the selected one. Rather than mapping the view index back to a source index, I take SelectedItem directly. It is the underlying dictionary record, so I can read couleurid from it and remove it from data_set by reference, and the view's ordering no longer matters. I still need to confirm that data_set holds those same record objects, so the removal by reference actually matches.

In the save loop, each entry of a colour row is a size column whose value is the checkbox state. The code only tests whether a column with that MappingName still exists in mygriddeclinaisons. So a missing variant is created for every existing column regardless of the tick, and an existing variant is removed only when its column is gone. I add the boolean value of the cell to both conditions: a variant is created only when the column exists and the cell is checked, and an existing one is removed when the column is gone or the cell is unchecked. The removal branch still does `continue` without recalculating the order, the same as before. I need to check how Convert.ToBoolean handles these cell values. A null gives false, which fits here, but a DBNull or a non-boolean string would throw, so the dictionaries should hold real booleans.

verifdeleteproduit2 currently queries List_produit2, whose getter reloads the variants from the database on each call. I switch it to the cached list_produit2 so the check works on the last loaded snapshot. That is probably cheaper, and it is consistent with the other in-memory checks. The catch is that the result now depends on that cache being loaded and current, so I should look at where list_produit2 is filled.

Tests should cover several cases. Sort or filter the grid, delete a colour row, and check that exactly the selected record leaves data_set and that the usage check used its couleurid. Save with some cells unchecked and confirm that no variant is created for them. Uncheck a cell for an existing variant, save, and confirm it is removed from produit2s. Checked cells must keep the same order numbers as before.